The workshop tests seed each worker's strengthen time (Streng_time) as small raw numbers like 30 or 90, as if they were seconds remaining. The game actually stores and reads them as the Unix time, in seconds, at which each worker finishes. So the fixtures only pass by accident, or describe the wrong situation. The tests should seed realistic end times, so that busy, free and accelerate cases reflect what a real server sends.

Today the workshop tests set Streng_time to values like (30, 40) or (90, 0). These read as seconds left. As Unix end times, though, those are moments in 1970, so a worker the test calls "busy" is really long finished. Some cases may still pass, probably because the game compares differently than the fixture assumes. That means the tests are not exercising what they claim. J22_StrengthenSkill never set the field at all, so the workers' state came from whatever default the fake server holds. I'll make each fixture express intent relative to the current Unix time, taken from DateTimeOffset.UtcNow. For the busy cases that means now + 30 and now + 40, and now + 90 for accelerating with gems. The plain strengthen test gets both workers ending a minute in the past, so they are clearly free.

I'm not faking a clock. The tests compare real time against server state, and offsets from now are simple and readable. Since real time passes during a test, any assertion that reads a remaining time back should accept a range rather than an exact value; the network test's 29–30 check reflects this. A 0 entry stays a free worker, and I'll keep it as is.